On the member search page, the "加为好友" (add friend) link breaks for some users. If a user's name contains an apostrophe, a double quote, a backslash or similar characters, the link's click handler is cut short and clicking it does nothing or fails. Names should reach AddFriend exactly as stored, whatever characters they contain. Separately, after a postback the page can be left without the state it normally sets up on first load. It should come back whole.

AddFriend builds the friend-request markup by string concatenation. The user name `unm` goes straight into a single-quoted JavaScript string argument. That string sits inside a double-quoted HTML `onclick` attribute. This happens in both branches, the timed-out one and the `relstate == 0` one. A name with `'` ends the JS string early. A name with `"` ends the attribute. Backslashes and line breaks also corrupt the call. Names are user-supplied, so this will happen.

The value crosses two contexts, so I need two layers of encoding, in the right order. First `HttpUtility.JavaScriptStringEncode` makes it a valid JS string literal body. Then `HttpUtility.HtmlAttributeEncode` makes that result fit inside the double-quoted attribute. The browser undoes the HTML layer before the script runs, so AddFriend gets the original name. I'll put this in one small static helper that takes `object` and uses `Convert.ToString`. Both branches can call it, and a null `unm` gives an empty string instead of throwing from `ToString()`. I'm leaving `uid`, `nsf_id` and `headPath` alone here. The ids are numeric, and `headPath` comes from the server. Whether `headPath` deserves the same treatment still needs a look.

The `!IsPostBack` guard in the load handler means the setup block runs only on first load. `Pr` is probably built there and not kept across postbacks. I'll also run the block when `Pr == null`, so a postback that arrives without it rebuilds it rather than failing later. Tests should check a few names: one with an apostrophe, one with a double quote and one with a backslash. Each should render a handler whose decoded argument equals the original name. A test should also check that a postback with `Pr` unset still fills the page.